The file-loading helper in APIHelper is named LoadObjectToFile, but it reads a file and deserializes it. The name says the opposite of what it does, which misleads callers and readers. It should be renamed so the name matches reading from a file, and every caller and comment updated to match.

APIHelper.LoadObjectToFile<T> reads the file through LoadFile, which builds the path from Application.persistentDataPath and calls File.ReadAllText, and then deserializes the text. It sits next to SaveObjectToFile, and "ToFile" was probably copied from that name, so the loader now suggests it writes. I'm renaming it to LoadObjectFromFile rather than keeping an alias beside the old name. That would leave two names for one operation, and the wrong one would stay in autocomplete.

Every call site has to move with it. That includes DataTests, which saves a Record to "saves/record.json" and loads it back, and the comment in LoadFile noting that a missing file throws and the loader does not catch it. Other callers across the project still need a search. While I'm in this file I'm also dropping the pointless local copies in the getProducts request method and passing its parameters straight to ExecuteAPIRequest. The existing round-trip test already checks the loaded note and timestamps, so it only needs to call the new name.